In knockout mode, the versus menu setup stores the incoming enemy index in a local named `Player`. That name is misleading: the value is a 1-based slot (a row) in the knockout pairs table, not a player. The capitalised name also reads like a type or member. Rename it so the code clearly says what the value is. Behaviour must not change.

Right now, when `UFE.gameMode` is `GameMode.KnockoutMode`, the code reads `UFEBridgeScript.instance.enemyIndex` into a local `Player`. It logs that value. It then uses `Player - 1` as the row into `GameConstants.KnouckoutPairs`, taking column 0 as the new `enemyIndex` and column 1 as `enemy2Index`. The comment says the rows are 1-based. So the value is a slot number that picks a pair of opponents, not a player. Calling it `Player` hides this and invites confusion with the player-index fields. I'll rename it to `slot` in its declaration, the debug log and both table lookups.

This is only a rename within the method. The minus-one offset, the log text and the writes back to the bridge all stay the same. I'm leaving alone the misspelled `KnouckoutPairs` constant and the later log that prints `enemyIndex` twice. Fixing either would reach beyond this method or change the output. No new test is needed beyond confirming that knockout pairing still picks the same two enemies.